The response engine checks its settings against bare numbers: 10000 for max_active and 43200 minutes for the longest duration. It also passes the audit file size as an inline 4 MiB expression, and the session-lock engine repeats that expression. These copies can drift from the limits the settings parser enforces. Several locals carry terse or misleading names (`shape`, `by`, `exempt`, `graded`, `why`, `how`, `raw`, one-letter out variables), and one doc comment says "DryResponse" where the setting is dry_run. I want the limits to come from one place and the names to say what they hold, with no change in behaviour.

The ResponseEngine constructor validates ResponseSettings a second time. It rejects MaxActive below 1 or above 10000, a non-positive DefaultDuration, a MaxDuration below the default, and a MaxDuration above TimeSpan.FromMinutes(43200). The settings parser already bounds max_active with MaxActiveLimit and the durations with LongestMinutes, so the engine holds its own copy of each limit. If either constant moves, the engine would accept or reject values that disagree with the parser. I will point the constructor at ResponseSettings.MaxActiveLimit and ResponseSettings.LongestMinutes. The comment will name the constant and still explain that 43200 minutes is 30 days.

The audit size is the same kind of problem. ResponseEngine and SessionLockEngine each build a ResponseAudit over the shared response directory and each pass 4L * 1024 * 1024. They write the same audit, so the size belongs with ResponseAudit as a single value that both constructors read. I prefer that to a constant on either engine, because neither engine owns the audit file. SessionLockEngine's comment spells out the 4,194,304 bytes, and that stays true as long as the value is unchanged.

The exception message in the constructor still says "max_active 1 to 10000, durations up to 30 days" as literal text. I am leaving its wording alone in this pass. It still needs a look if the limits ever change, and building it from the constants would be a separate, small edit.

The renames are pure readability. The out parameter from ResponseAddress.Canonical is an error code that is compared with "too_wide", not a shape, so I will call it `error`. The tuple from Exemption becomes `exemption` everywhere, replacing `by` and `exempt`. The category lookup yields a direction handed to BlockRequest, not a grade, so it becomes `direction`. In SessionLockEngine, `raw`, `why`, `how` and `attained` become `clientAddress`, `refusal`, `lockDetail` and `lastUnlock`. The settings parser's one-letter and two-letter out variables (`e`, `d`, `bp`, `a`, `ma`, `dd`, `md`, `sf`) and `ma2` get names after their properties. In NftablesExecutor, `text` becomes `timeoutText`. The Blocking doc comment says "DryResponse" for a mode the code calls dry_run, and I will fix it to match the returned string.

Edge cases come from the pattern matches. `exemption` appears in Preflight, the block path, restore and the periodic re-check, each in its own scope, so no names clash. In the re-check, the `is { } exemption` binding is combined with `exemption.Code is "admin_session" or "local_address" or "fleet_address"`, and the rename must keep that condition exactly as it is. The comparisons stay `is < 1 or > ...`, `<= TimeSpan.Zero` and `>` on the ceiling, so the accepted range is unchanged as long as the constants hold 10000 and 43200.

Existing tests should pass untouched. A useful pin is a constructor test: MaxActive at MaxActiveLimit is accepted and one above it throws, and MaxDuration at TimeSpan.FromMinutes(LongestMinutes) is accepted while one minute more throws. Tests should refer to the constants, not the numbers. A check that the audit constant equals 4 MiB would catch an accidental change to the audit rotation size. I will search the rest of the project for other literal copies of these three values.